The player's skin array is named `skinBlocked`, but a true entry means the skin is available: it is unlocked, bought or earned. The name says the opposite of the value, so readers misread it. Rename the field to match its meaning and leave behaviour unchanged.

Today `PlayerA.skinBlocked` holds true for skins the player can use. The default is true only for skin 0. `unlock_nextLevel` sets an entry to true when a group of levels is finished, and `Buy_skin` sets it to true on purchase. XMLsettings maps `unlocked == 1` straight into it and writes it back through `skin_unlock`. Several comments exist only to warn that "blocked" really means owned. The `get_image_unlocked` local `imageBlocked` has the same confusion. I could flip the stored values so that the name becomes true, but that would change the save format and every check. Renaming the field to `skinUnlocked` keeps every value and comparison as it is.

So every reference moves together: PlayerA, XMLsettings' read and write paths, the UI calls to `set_skin_info`, and the debug logs. The explanatory comments go, and the local variable becomes `imageUnlocked`. The stale "0 -> blocked" field comment probably still needs a look. In RetosTests and HudTests only the name changes. They should still pin down that finishing level 5 of a group unlocks the next skin, that a skin already unlocked does not raise the prize again, and that `skinUnlocked[4]` stays false in that case.